In the Skip and Payment report code, the loop variables over report parameters are misspelled in several forms ("paramater", "paramter", "Paramater"), and a recycled-percentage local is spelled "wroRecyledPct". These typos make the code harder to read and search. They should be spelled correctly, with no change to the printed output.

In this file, the filter-phrase loop walks ReportParamaters with a loop variable named paramater. It skips any key whose lowercased form is "exclude non-recyclables" and joins the remaining keys as "Key: Value", separated by commas. Other report classes use paramter or Paramater for the same kind of variable, so a search for "parameter" misses them. I am renaming only the local loop variable to parameter. The comparison, the concatenation order and the separators all stay exactly as they are, so FilterPhrase comes out the same.

I am leaving the ReportParamaters member itself alone. It is probably a shared property referenced from many places, and renaming it is a wider change that needs a separate look. The same rename goes into the sibling report classes, and wroRecyledPct becomes wroRecycledPct wherever it is used. The change only needs to compile. A test could check that FilterPhrase is still built and still omits the excluded key regardless of its casing.